The grouped KML export has several problems. Typing non-numeric text in the header-row box leaves the export button greyed out until the program restarts. A second export in the same session repeats the folders of the first one. In grouped mode, the first row of each new category never becomes a placemark. The first category is read from the wrong row when the start row is not the default. The standalone KML gets the packed document's content instead of its own. Exports should be correct and repeatable, and the button should always come back.

Right now button3 is disabled at the start of the handler and only turned back on by the last statement and by each early return. Any exception escapes with the button still off. That includes Convert.ToInt32 on textBox1.Text, and probably a null Value.ToString() on a grid cell. Adding more re-enable calls before every risky spot would be fragile. I'll wrap the whole body in try and re-enable in a finally. The existing early returns also pass through the finally, so setting Enabled twice there is harmless.

The repeated folders come from pointcolect. The handler resets kmldata, kmldata2, IconSyle and plackname at the start but never pointcolect. It is probably a field, because it is never declared locally, so each export appends to the folders of the last one. Setting its Length to 0 alongside the other resets fixes that.

In grouped mode the loop starts at LonLatStartRow - 1, but temp1 is taken from row 1 of the category column. If the start row is anything else, the first "category" may be a header cell or a row the loop never reads. The result can be an empty or wrongly named first Folder. I'll take temp1 from the same index the loop starts at. The dropped placemarks have a different cause. When a row's category differs from temp1, the else branch closes the Folder, switches temp1 and moves on. That row's placemark is never built, so every category loses its first row after the first category. Copying the placemark-building code into the else branch would duplicate a very long block. Stepping tagint back by one after the switch is simpler, because the same row is read again and now matches temp1. It cannot loop forever, since temp1 has just been set to that row's value.

The standalone document is the third problem. The placemark code probably fills kmldata2 with the standalone form of each placemark. Grouped mode, though, builds both kmldata3 and kmldata2 from pointcolect, which holds only the kmldata text, so the standalone output is really the packed content. I'll keep a second StringBuilder for the standalone folders. It is local, so each export gets a fresh one. Wherever kmldata is wrapped in a Folder, appended and nulled, kmldata2 needs the same treatment, both at each category change and for the final category after the loop. The final kmldata2 document is then built from that builder.

Some behaviour stays as it is. The loop bound still stops at RowCount - 1. The non-grouped path is unchanged apart from the pointcolect reset. The existing comments about grouped mode now describe behaviour that no longer holds, so I'll update them: where temp1 comes from, that the differing row is read again, and which builder feeds which document.

Tests should cover several cases. Run a grouped export with a start row other than the default and categories like A, A, B, B followed by one more row. That should give two Folders named A and B, each with two placemarks, and no header-derived folder. The standalone file should contain the standalone placemark text, not the packed text. Two exports in a row should produce identical output without duplicated folders. Non-numeric text in textBox1 should leave button3 enabled after the exception.